The range-shifting and copy code takes a context object whose type is called OAuthWorkflow. It has nothing to do with authentication: it carries the state that decides how cells, records and shapes are moved or copied. The name misleads anyone reading or changing these methods. Please give the type a name that says it is a copy context, with no change in behaviour.

Today methods such as ParseGuid, SignOutAll, ParseRoot and EvaluateArray take an OAuthWorkflow. They walk the AdoQuery chain through PreviewPlace and hand the object down to each entry. Elsewhere the same object decides whether work happens at all. JRawValue returns early unless LoginButton equals GotoRemoval, and CombineFilters compares GotoRemoval with InlineSig. So the object is a copy or insert context, and the OAuthWorkflow name hides that. I could just add comments or rename the parameters, but the type name is what shows up in every signature, so renaming the type to TCopyContext fixes the cause.

The type runs through virtual and override pairs: TaggedError, ParseFile, RunBottles, TestAscending2, NeedsId, StartService, CombineFilters and CheckBase. Every base and override signature has to change together or the overrides stop matching. The static helper InvalidateAll and the clone helpers Randomize and Reshow change too. Some parameter names, like oauthWorkflow, probably still deserve a later cleanup. No logic changes, so the test is that the project compiles and the existing copy, insert and delete tests still pass unchanged.